Several helpers behind the Smart Browser's modify manager and family renumbering are exposed as public even though they are internal steps. These are the table builder, the sort-and-mark action, the HTML table writer, and the renumbering and mark-writing routines. Outside code can call them directly and bypass the normal flow, which widens the surface that must stay stable. Narrow their visibility to what the classes actually need.

In this class, CreateTable builds the "Types" DataTable from oFamily objects, SortAndMark checks LibraryElements and the grid's current row before marking, and WriteHtmlTable writes the converted grid as HTML, leaving out hidden columns. All three are public. The matching renumbering class also exposes RenumberCategory and WriteMarks publicly. As far as I can tell these are implementation steps reached through each class's own entry points. Leaving them public invites outside callers who skip the guards, such as SortAndMark's null checks.

I'm making them private, not internal, because private is the narrowest fit if the only callers are inside each class. Their bodies and signatures stay as they are. The risk is any caller elsewhere, such as another view, a command or a test project calling WriteHtmlTable or CreateTable directly. I still need to search the solution, and the build will show breaks. Tests should then go through the public entry points and confirm that the export output and the written marks are unchanged.